On 5G connections the network quality check almost always fails. The minimum upload and download thresholds for 5G are far higher than the other tiers, about a thousand times too large against the Mbps scale the 4G, 3G and 2G values use, so healthy 5G links are treated as too slow. Separately, when connectivity returns and starting the auto-sync thread throws, the exception is rethrown out of an async void receiver callback, where nothing catches it, and it can take the app down. 5G should pass the check at sensible speeds, and a sync start failure should be recorded without crashing.

The speed check picks minimum thresholds from AppManager.NTSpeed and compares DownloadSpeedMbps() and UploadSpeedMbps() against AppManager.DNS and AppManager.UPS. The nearby comment gives the unit. Values are Kbps divided by 1024, so 4G upload 500 Kbps becomes 0.48828125 and 4G download 1024 Kbps becomes 1. The 5G values, 976.5625 for upload and 1953.125 for download, only make sense if someone divided by 1024 once and took the result as Mbps without the second step. 976.5625 is 1,000,000/1024 and 1953.125 is 2,000,000/1024. Under the unit the other tiers use, they demand hundreds of Mbps upload and about two thousand Mbps download. That is why 5G almost never passes.

The fix that stays consistent with the other tiers is 1000 Kbps upload and 2000 Kbps download, divided by 1024. That gives 0.9765625 and 1.953125 Mbps. They sit at about twice the 4G values, which matches the ordering the other tiers follow. I considered changing the measurement functions or the units overall, but the other tiers and the comments already agree on Mbps, so only the 5G constants need fixing. The fallback of 0 for unknown types, which always passes, stays as it is.

The second issue is in OnConnectivityChanged. It is async void because it runs as a receiver callback, and its doc comment admits that exceptions from the sync start are rethrown where no caller can see them. A rethrow from async void goes to the synchronization context and usually ends up unhandled. Catching and doing nothing would hide real failures. So I log through AppManager.Timber at LogSeverity.Error, with a prefix naming the class and method plus the exception message. I use the null-conditional call so a missing logger doesn't raise a second exception inside the catch. After the catch, execution continues to the crash-log upload that follows, which seems like the right behaviour. I'll update the doc comment so it says exceptions are logged.

Nothing else in the file seems to need changing. It is still worth checking whether other code reads UPS or DNS and assumed the old 5G scale, but probably nothing does beyond this comparison.

A test should set NTSpeed to "5G" in different cases and check that UPS and DNS come out as 0.9765625 and 1.953125. It should also check that speeds just at or above those pass and speeds just below fail, since the comparison is >= on both. For the callback, a test should make StartSyncThread throw and confirm that OnConnectivityChanged does not propagate the exception, that an error entry is logged, and that the crash-log upload step still runs.